When a player taps the scan-to-win button, scanning starts immediately with no end-line popup showing their coins. The result panel also ranks players by total score rather than by the coins earned this game. Scores above 500 leave the title unchanged instead of "Perfect". Tapping should instead open the end-line popup first, showing the player's coins. Scanning should start only after the player continues. The result panel should rank everyone by coins, and every score above 400 should earn "Perfect".

Today the click handler in GM calls ST.BegainEndLineScan(true) directly. ScorePanel sorts and prints each player's totalScore. SET_DESIGNATION_NAME has bands ending at score <= 500, so a higher score leaves the stored title untouched. I route the click through ScanEndLinePanel instead: set its continueCallBack to start the scan, show it, and still hide the button only when ST exists. ScorePanel switches to currScore for both the sort and the text. The last band becomes a plain else, so everything above 400 is "Perfect".

The scan test needs rewriting. After clicking ScanWinButton, it should assert that the popup's currentCoin label reads "[ffff00]200[-]" and that the AR UI root is hidden. Then it clicks continueBtn before the countdown checks. I give players[1] a score of 250 so the panel ordering is exercised, and I assert the full text "Player2  250\nPlayer1  200\n" rather than a prefix. The title stays "Bad" because the current player has 200. The designation test should cover 400 and 603.